The main window's code-behind is hard to follow. The field that remembers the unsorted agent list has a meaningless numbered name. The product query for the selected agent uses cryptic names for its lambda parameter and result. The same method runs an extra database lookup whose result is never used, and the search handler keeps a variable it never reads. I want clear names and the dead code gone, so the sorting and search logic is easy to read and maintain. Sorting, searching and the product list must behave exactly as they do now.

Today the window keeps two agent collections. `AgentsitemSource` is what the list box shows, and it gets replaced whenever a sort is applied. `ListAgents2` holds the unsorted list: the title-ordered load done at startup, or the result of the last search. The default branch of the agent sort switch assigns `ListAgents2` back to restore that order. The name says nothing about this role, and only a nearby comment explains it. I'm renaming it to `UnsortedAgents` so the field documents itself. It is referenced in four places: the constructor, the sort default branch, the non-empty search path and the empty-search reload. All four need the new name, and so does the comment in the default branch. The field is private and not a property, so XAML probably doesn't bind to it, but I'll search the project to be sure.

The product handler has more noise. It calls `db.Productsales.Where(...).FirstOrDefault()` into `find`, and nothing reads `find`. That is a wasted round trip to the database on every selection change, so I'm deleting it outright. The real query is named `q` and its lambda parameter is `PWS`. I'm renaming them to `products` and `sale`, because each row really is a product sale projected into a `ProductDTO`. The inner lambdas keep `it` for the nested `Productsales` filters. That keeps the outer and inner parameters visually distinct, which matters since both refer to sales.

Inside the projection, `ProductDiscount` is computed by passing `(int)db.Productsales.Where(...).Count()` to `productDiscount`. `Count()` already returns an int, so the cast does nothing and I'm dropping it. I'm not moving the `productDiscount` call or restructuring the projection. It is a local method called inside a `Select`, so it probably relies on client evaluation of the final projection. Reshaping it could change how the provider translates the query, and this change is meant to be purely cosmetic. I'm also leaving the two per-row count subqueries as they are. Folding them into one would be an optimisation with its own risk, and it isn't what this change is about.

The search handler declares `var b = search.Text;` and never uses it. The condition reads `search.Text` directly, so removing `b` changes nothing. The comment above that condition stays accurate.

The one place I need to be careful is the rename's coverage. If any assignment to the old field survives, the build fails. If a comment still names it, readers get misled about which field restores the order. After a search, `UnsortedAgents` must hold the search result before `SortAgent()` runs, so that choosing index 0 brings back the search order rather than the full list. That ordering of statements stays unchanged. The product sort switch keeps leaving index 0 in query order and reassigns the renamed list for indices 1 and 2.

Since behaviour should be identical, the checks are regression checks. Selecting an agent should show the same products, sales counts and discounts as before, with sort indices 0, 1 and 2 giving query order, descending title and ascending title. Searching for text, then switching the agent sort to index 0, should show the search results in their original order. Clearing the search should reload all agents ordered by title and reapply the current sort. Confirming that the unused lookup no longer reaches the database would be a bonus.